Tests outside this start-screen test class can't reuse its navigation helpers. These cover opening a window from the main menu's left panel, pressing the top bar's return, and finding a task row by id. Other test classes need the same steps without copying them.

Inside the Tests.Start namespace, three helpers do the common player steps. Open waits until the main menu is shown and taps a left-panel button. Return presses ReturnPanel/BtnReturn on Hud_TopBar and waits for the previous window, which is WinMainMenu by default. Row walks the TaskItems under a panel's Scroll/Grid and matches DataTask.id. All three are private statics, so other test classes can't call them. A new test that needs them would have to copy the logic, and the copies would drift apart.

I'll make them internal rather than public. The callers are test code in the same assembly, probably, so internal is enough and keeps these helpers out of any wider surface. I'm not moving them to a separate utility class, because that would be a bigger change for no gain. Their behavior and default arguments stay as they are. The new callers in other files still need to be written. They should pin down that the call sites compile and that the waits and asserts behave the same when these helpers are called from another class.